The AlbeRel interface no longer builds against the current BECWCFServiceDLL service contract. The contract has renamed two members: the process-data identifier on ReportData and the target-value field on the failure record. Reporting of clip test results to AlbeRel needs to compile and send the same values as before.

The AlbeRel reporting code turns each tested clip into service records. For every clip it adds a ReportData item that carries the LED as identifier and location, plus a result code: 1 when the test state is OK, Forced or Skipped, and -1 otherwise. For failures it fills a record with the serial number, the timestamp, the location and empty target and bound fields. These property names come from the BECWCFServiceDLL proxy. The contract now uses IdProcessData instead of IDProcessData and TargetFailure instead of TargetValueFailure, so the old initializers no longer compile.

I only rename the two properties and leave every value as it is. The content sent to AlbeRel and the result mapping stay the same. I still need to check whether these old names appear anywhere else, for example in mappings or mocks. A test should build a ReportData and a failure record from a sample clip and assert that the identifier holds the LED and the target field is empty.